The enum that describes what kind of change is being made to a PPT (add, update or delete) is spelled `PptOperaeTypeEnum`, which is a typo for "Operate". The same misspelling shows up in both the PrepareCenter and Lesson code wherever a preparation-log update request is built. It makes the type hard to find by search and looks careless in a shared API. The enum should have the correctly spelled name everywhere it is declared and used. Its members and values must stay exactly as they are today.

Today the PrepareCenter enums namespace declares `PptOperaeTypeEnum` with `Add=1`, `Update=2` and a delete member. This utility class uses it in two places. The upload path calls `BuildUpdatePreparelogInfoReq` with `Update`, the new MD5 and the FTP path. The delete path calls it with `Delete` and then sets `req.catalogId`. The private builder takes the enum as its first parameter. The Lesson utilities have their own nested enum in `PptHelperEx` with the same typo, plus a matching private builder and two call sites.

This is a pure rename. I'll rename the type in the enums file and then fix every reference, so the build tells me if I've missed one. I considered adding a correctly spelled alias and keeping the old name, but a C# enum can't be aliased cleanly without a `using` alias at each site. That would leave the typo in place, so a straight rename is simpler. The parameter on the PrepareCenter builder is still named `operaeType`. I'm leaving that as it is because the task is about the type name. The Lesson builder already calls its parameter `pptOperateType`.

The member names and numeric values stay unchanged, so anything that serializes or compares the values behaves the same. Other projects may still reference the old name through other files, so a full solution build is the real check. A test would only need to pin down that `Update` and `Delete` still produce the same request fields as before. There is no behavioural change to cover.